The broker edit test for a wizard-created broker doesn't reflect how people actually use the form. Before saving, it quietly picks the first entry in every list the wizard left empty: job qualification, bank, and the 编制信息 lists. That hides whether an operator can open 资料修改, change only the mobile number and save. The test should instead check that the unset lists show 请选择, that the save still reports 修改成功!, and that an unset bank is stored as -1 rather than whatever the first list entry happens to be.

Right now, after the wizard creates a broker, the test opens 资料修改 from the list. It reads the three fixed-value combos (cbxBrokerIfFloor, cbxUserType, cbxBasicSalary). Then it sets SelectedIndex = 0 on nine combos the wizard left empty, changes tbxBrokerMobile, and presses btnSave. The comment explains that the save reads each of those lists. Because of that forced pick, the stored BROKER_BANK comes back as 2006901, which is just the first bank in the list and not anything the wizard or the user chose. So the test covers an edit the user never made. It says nothing about the real case where those lists stay untouched.

I want the test to describe the untouched edit. I'll drop the array of combo names and the loop that selects index 0. I'll also read cbxBrokerBank.Text and cbxManningCJ.Text next to the three fixed values, and expect "请选择" for both. That covers one list from the bank group and one from the 编制信息 group without listing all nine. The save must still come back as exactly "修改成功!". The row read from v_broker should then show the new mobile, the unchanged 109, 3155 and 110, and -1 for BROKER_BANK, which is the value an unset list persists.

This depends on the form's save coping with lists left at 请选择 and writing -1 for them. The old comment suggests it may have failed on unset lists at some point, so I still need to check the edit form's save path before relying on this. If it does fail, this test is where that shows up. The other unset lists (job qualification, education, politics and so on) aren't asserted directly. The successful save message is what shows they don't block the save.